Text values sent to and read from the device are encoded with a code page that follows the machine's regional format settings instead of the language the application is displayed in. A user with mismatched regional and display languages sees garbled strings. Separately, floats packed into fewer than 5 bytes keep the wrong end of the value, so short float fields lose their sign and exponent. Both should be fixed.

The string helpers `ConvertString` and `ConvertBackString` look up `SupportedLanguages.LanguageToModificator` by `CultureInfo.CurrentCulture.TwoLetterISOLanguageName`, falling back to 1251 on `KeyNotFoundException`. `CurrentCulture` governs number and date formatting, not the UI language, so a Russian UI on an English-formatted system picks the wrong table. I'll key both on `CurrentUICulture` and keep the 1251 fallback. The related `GetTableCodeByLocale` in the supported-languages code changes alongside this: instead of throwing `NullReferenceException` for a missing modificator, it throws `KeyNotFoundException`, which matches the catch-based fallback used here. Its callers probably still need a check so none rely on the old `NullReferenceException`.

For `ValueTypes.Float` with `byteLength` below 5, the code reverses the little-endian float bytes into big-endian order and then skips `4-byteLength` bytes. That keeps the low-order mantissa and drops the sign and exponent, which is meaningless. Taking the first `byteLength` bytes keeps the high-order part, so the value survives truncation. Lengths of 5 and up still emit a full double, and I'll update the comment to match. Tests should pin a negative float packed into 2 bytes, where the leading bytes carry the sign and exponent, and check that string encoding follows the UI culture when it differs from the format culture.